In the report header, each group heading (合计, 内河, 沿海) is meant to flow down into the cell below its left column, while the 个体 sub-heading in the right column sits under a dividing line. Today the line under the whole merged heading disappears, so the 个体 sub-headings in F8, H8 and J8 lose their top border and the header reads as one undivided block. The line should be dropped only over the left column of each group (E, G, I) and kept over F, H and J, so the sub-heading structure is visible.

Right now each group heading is written into `cell`, which is set to merge cells, receives the text (合计, 内河 or 沿海), and is centred. The code then clears `xlEdgeBottom` on that same `cell`. It also clears `xlEdgeTop` on the cell below the left column (E8, G8, I8), because the shared edge can be held by either range. The comments say the intent is for the heading to run into that left cell while the right cell (F8, H8, J8) carries the 个体 sub-heading.

The bug is in scope. The heading range is merged and probably covers both columns of the group, for example E7 and F7. Clearing its bottom edge removes the line across the full width, including the part above F8. So the 个体 cell has no top line, and only E8 was meant to be opened up. The comment says F8 carries the 个体 sub-heading, but nothing keeps the line above it.

The fix is to clear the bottom edge on the single row-7 cell over the left column: E7 for 合计, G7 for 内河 and I7 for 沿海. I leave the merged heading range's borders alone. Then the segment over F, H and J keeps whatever border the table formatting gave it. That formatting is probably the block-wide border setting applied earlier over the table area, and I should confirm it reaches row 7 through column J. I keep the existing clear of `xlEdgeTop` on E8, G8 and I8, so both sides of the opened edge are empty.

Another approach would be to clear the whole edge as now and then explicitly redraw a bottom line over F7, H7 and J7. That adds a line style and weight to match by hand, and it can drift from the rest of the table. Narrowing the range that gets cleared is smaller and leaves the existing border in charge. One thing to check is that setting a border on a single cell inside a merged area behaves as expected in OWC. It should apply only to that cell's portion of the edge. I also update the comment for 合计 to say the line is removed over E only; the 内河 and 沿海 comments already refer back to it.

A test, or a rendered check of the sheet, should pin down four things:
- The bottom edge of E7, G7 and I7 has no line.
- The top edge of E8, G8 and I8 has no line.
- The edge between F7 and F8, H7 and H8, and J7 and J8 still has a visible line.
- The heading text and merge stay as before.